The stack edit view's grids (stacks, envelopes, envelope jobs, jobs) have no control names, so an automated test driving the shell cannot find a specific grid, such as the envelope grid, by name. Give each grid a stable name so tests can find and read it.

Right now the four SandGridEx fields in this work-item view (fStackGrid, fEnvelopeGrid, fEnvelopeJobGrid, fJobGrid) are created with a bare constructor, so their Name is probably empty. The new test driver collects every SandGrid under the active smart part and picks one with a Single match on Name. With unnamed grids, a lookup like "fEnvelopeGrid" finds nothing and Single throws. A lookup by an empty name would also fail, because several grids share that empty name. The stack edit test needs to read the envelope rows, so at least that grid must be findable.

The simplest fix is to set Name in each field's object initializer, using the field name itself. That keeps the names predictable and matches how the tests already refer to other grids, such as fProcessGrid and fJobGrid. I would rather not rely on finding grids by position in the control tree, because layout changes would silently break it. The names must be unique inside this view, and they are. Other views whose grids the tests look up, such as the process and open-job views, probably need the same naming, and I should check them. The stack-edit test should then show that the envelope grid holds rows 100 and 101 for stack 10.